The console harness reports which panels and native dialog are open, but it never says when the app has asked to quit. That makes it impossible to tell from the output whether a quit flow, such as a back button on the main menu, actually requested shutdown. The report should show a pending quit request alongside the panels and dialog.

Report builds a one-line summary string holding the open panels from Panels() and, when MobileNativeDialog.current is non-null, its title and message. It prints the line only when it differs from the last one printed, which is kept in shown. A quit request never enters that string, so the harness cannot observe one. Application.quitRequested probably comes from other changes made alongside this one, perhaps a stub Application whose Quit sets a flag instead of exiting. That needs checking.

I append a " [quit asked]" suffix to the same string rather than printing a separate message from wherever quitting happens. That keeps the dedupe logic working: the line prints once when the flag first flips, and again if it later clears or the panels or dialog change. A test should drive a quit path and assert that the output gains the suffix exactly once.